Animals placed in a pen sit at the same depth as the pen itself. Because of that they may draw behind it, and tapping an animal to feed it or collect its product may hit the pen instead. Animals in a pen should always be in front of the pen, so players can see and tap them reliably.

The prefab builder for pens creates four slot objects, Pos1 to Pos4, under the pen. It spaces them along x from -0.6 in steps of 0.4, and alternates y between 0.1 and 0.3. It never sets a z, so every slot keeps whatever depth the Go helper uses by default, probably 0, which is the same depth as the pen. An animal dropped into the pen takes a slot's local position, so it ends up level with the pen. Depth order and which object receives the pointer then depend on how ties are resolved, and "tap Bo" followed by dragging the feed or basket onto the animal can fail.

I'll give each slot a small z of -0.01 so it sits just in front of the pen. I'm placing this on the slots rather than on the animals because the animals copy the slot position, and the test compares the two. The Go helper probably needs a look to confirm it takes a z argument. A test should place animals in pens and check two things: that a chicken's local position matches one of the pen's slots, and that tapping the animal and dragging feed onto it actually feeds it.